In the K0 codec's results-loading code, the ELU and ELS anchor-dispatch blocks store the chosen wall's result list in a local variable named just `l`. A single lowercase "l" looks too much like the digit 1, and these lines also compare `numecran` against 1, so they are harder to read and review than they should be. Give that variable a clear, descriptive name. Behaviour must stay exactly the same.

In both places the code works out `numecran` (1 or 2) by checking whether the anchor's phase belongs to `project.DonneesProjet1`. It then picks `result.resultatEcran1` or `result.resultatEcran2`, takes its `ResultatsELU` (or `ResultatsELS`) list, and keeps it in `l`. It reads the entry at `index` from that list and adds the anchor effort to `ResultatsEffortsAncrages`. The logic is fine. The problem is only the name: `l` sits right beside `numecran == 1`, and in many fonts it is easy to confuse with 1.

I'll rename it to `list` in both blocks. That reads clearly, and in such a short block it doesn't need to say more. I'm keeping each block's typing as it is: `var` in the ELU block and the explicit `List<ResultatsELS>` in the ELS block. Each variable is local to its own block, so there are no other references to update. Before settling on `list`, I still need to check the enclosing method for any existing local with that name, since a clash would stop it compiling. No tests need to change. The existing tests that load ELU/ELS anchor results for two-wall projects should still pass unchanged.